Tapping a button in the menu bar should open the page it belongs to. For example, the Investment button should make the Investment page under the menu's Pages active. Players need the bar to reach investments and the store, and no check in the UI tests confirms that this works.

The UI tests drive the game through the host with scripted commands such as click, ls and wait. Before this they had no case for the menu bar. Other suites now get to the store by clicking MenuController/MenuBar/PurchaseButton before picking a tab. That means the menu buttons are part of the path those suites rely on, so the wiring needs its own direct check. I'll start from a returning player who has the tutorial finished, because that keeps tutorial overlays out of the way. The script lists MenuController/Pages, clicks InvestmentButton, waits a second and lists the pages again.

The assertions split the output at the "> click" echo. Before that point, "Investment (inactive)" must appear. After it, that text must not appear. This pins down the actual change of state: the page starts hidden and becomes active because of the click. It is not enough that the page merely exists. The test probably doesn't need to check whether the other pages close.